When a user runs this step with the year box empty, never edited, or holding something other than a whole number, the form crashes while it builds the per-district year columns. It should show a Thai prompt asking for a Buddhist-era year and stop instead.

Right now the code loads the DISTRICT rows for the chosen amphur and loops over them. In each row it sets yYear1 to sYear and works out yYear2 through yYear12 by calling int.Parse on the column before it and subtracting one. sYear stays null until the box has been edited at least once, and it can also hold text that is not a number. Either way int.Parse throws on the first district and the whole action fails. The existing comment already points this out.

I'll check sYear once, before the loop, with int.TryParse. If it fails, I show MessageBox "กรุณากรอกปีพ.ศ." and return. The check only runs when tt has at least one row, so an amphur with no districts behaves as it does now. I'm leaving the int.Parse chain inside the loop as it is, because every later value comes from a number that has already parsed, and I'll reword the comment to say so. A test should cover a null, empty or non-numeric year: it should get the message and no entities. A valid year such as 2555 should still run down to 2544.